Test execution files refer to message types through several different enum names for the same concept. This one uses QiControllerMsgType, while others use AssertionType, McMsgType, AssertionsEnum or MsgTypeEnum. This makes it hard to see which message a check looks for, and it keeps the codebase split across parallel type names. I want every test file, including this MPP pre-power-transfer one, to refer to message types through the single shared MsgType. Lookups of load end, RxVoltageStable and K-offset assertions must keep behaving exactly as they do now.

This file searches QIPktData.FWassersionMsgs several times by msgType. It finds the MPP_LOAD_END assertion. It then finds the first Protocol_RxVoltageStable assertion whose dStartTime is later than load end. Next it finds the first MPP_MODULATION_SET_K_OFFSET after QIMsg_Stabilize. Inside the PLA loop, it uses FindAll to collect every K-offset assertion that starts before _PLA_QIMsgs[i]. All four comparisons name QiControllerMsgType.

The problem is naming, not logic. Other test files do the same kind of lookup against AssertionType, McMsgType, AssertionsEnum and MsgTypeEnum. Those files are being moved to one MsgType name, and this file has to follow so the project uses one consistent name. I probably also have to make sure nothing still needs QiControllerMsgType once every file is converted. Any remaining uses elsewhere still need a look before the old name can go.

I am only swapping the type qualifier on each member and keeping each member name: MPP_LOAD_END, Protocol_RxVoltageStable and MPP_MODULATION_SET_K_OFFSET. I considered a local alias or a helper predicate for "assertion of type X after time T". I dropped the idea because it would hide the same rename the other files make plainly, and it would change how these conditions read. The strict greater-than and less-than time comparisons, the Find versus FindAll choice, and the null and Count == 0 checks that set test1 and test5 to Fail1 all stay as they are.

The main risk is member values. If MsgType gives any of these three names a different underlying value from QiControllerMsgType, the lookups could quietly match a different assertion or nothing at all. Then load-end stabilization or the K-offset checks would fail or pass for the wrong reason. Before editing I need to confirm the member names exist under MsgType. I also need to check that msgType on AssersionMsg is typed, or converts, so the comparisons still compile and compare the intended values.

A useful regression test feeds a recorded capture with load end, a later RxVoltageStable, a later K offset and PLA packets. It should confirm that test1 and test5 come out the same as before. A second case with no RxVoltageStable after load end should still give Fail1 on test1. A case with no K offset before a PLA packet should still give Fail1 on test5.